Attribute ids, change flags, buff types, weapon sub-types, talent types and damage-number styles are referred to through several overlapping sets of names: a big `Logic` constants holder, `COUNTER`, `PropertyType`, `FinalAttr` and `ATTR_FLAG`. Names such as `PLAYER_XP_MAX22`, `cri_ratio` and `miss_rate` hide which stat they mean. The player and monster also disagree on when an actor is frozen. I want every actor, fight-math and save-slot path to use one shared, readable vocabulary, with behaviour unchanged apart from the frozen rule being made the same for both.

The player actor now reads every stat through `Logic` integers: `ACTOR_HP_ID`, `PLAYER_MP_ID`, `PLAYER_XP_ID`, `PLAYER_XP_MAX22`, `ACTOR_RIGOR_RESIST`, `SKILL_COST_REDUCE_ID` and so on. It raises generic change flags like `ChangeFlag.VIEW` when the light changes. It compares buff types, talent types and weapon sub-types against more `Logic` constants. The monster uses `COUNTER.HP` and `ATTR_FLAG.POSITION`, the fight math uses `FinalAttr.cri_ratio`/`hit_ratio`/`miss_rate`, and the slot display uses `PropertyType.AP`/`MAP`/`MAT`. These all name the same slots, and some names are misleading: in the fight math, `cri_ratio` is really luck, `hit_ratio` is crit, and `miss_rate` is nimbleness.

My plan is to move all of these onto a single attribute enum-like type and a set of specific enums: element change flags, state buff types, weapon types, blood font types and talent types. I prefer that to keeping `Logic` and adding aliases. Aliases would leave two spellings alive and keep the drift going. The player is the largest consumer, so it gets the most edits: HP/MP regen in `Tick`, `InitFromCfg`, revive, suicide, level-up in `AddExp`, damage and blood-suck in the hurt path, skill cost, and the event attribute build.

Several edits are more than renames. The light setter now raises a light-specific flag instead of the broad view flag, so whatever listens for `VIEW` probably needs a look to confirm it still reacts to light. `ClearSkillCDExclude(Logic.PLAYER_ID)` becomes `ClearSkillCDExclude(id)`, which is correct only if the player's element id is what that constant held. The fallout buff id has no home in the new types, so I write 20005 directly in the fall handler. The damage-number formats become `player_hurt_big`, `player_hurt` and `add_hp`. The shield check becomes `WeaponType.Shield`.

The frozen rule gets settled here. The player returns `BhvFrozen` when a frozen buff is present and no invincible buff is. The old names, `BUFF_TYPE_SEALED` and the misspelled `BUFF_TYPE_FOZEN`, obscured that. The monster checked for a slow buff with no frozen buff, which is a different rule. I make the monster use the player's rule, so slow no longer freezes monsters.

On edge cases, `eventAttrs` was sized by `EVENT_ATTR_LENGTH`, but `AddEventsToFinalAttrs` iterates `ACTOR_ATTR_FINAL_LENGTH`. With two constants, nothing guaranteed the loop stays inside the array. I size the array and bound the loop with the same count, `WITH_RATIO_COUNT`. `AddUpgradeToFinalAttrs` iterates the full attribute count, which should match whatever `getUpgradeAttrValue` accepts, and I still need to check that. The level-up recursion, the 25% hit warning and the cost reduction capped at 100 keep their logic, with only the ids changing. Each mapped id has to point at the same slot it did before. Otherwise saves and UI would quietly show the wrong stat. The `Cfgevent` fields map one to one onto max HP, max MP, attack, defence, magic attack, magic defence, crit damage, crit, nimble and lucky.

Tests should cover the following. MP regen stops at max MP. Experience that crosses one or more level caps carries over correctly, and is pinned at the cap when there is no next-level template. Revive fills HP and MP to their new maximums. Event bonuses land in the intended final attributes. A frozen buff under an invincible buff does not freeze the actor, for both player and monster, and a slow buff alone does not freeze a monster. Releasing the key on a shield slot clears `wantShield`. The save-slot summary reports the same numbers as before.